Removing a promotion wipes the salary amount of any band the employee gained after that promotion was recorded. Those bands get an empty amount instead of keeping their current value. Removal should restore only the bands the promotion's stored old rows cover and leave every other band untouched.

When a promotion is removed, the repository goes through every SalaryDetails row for the employee. For each row it sets Amount to the Amount of the matching SalaryDetailOlds entry, matched by BandCode, and then marks the Amount property as modified. If no old row exists for a band, FirstOrDefault returns null, so the null-conditional gives null. That null is written over the band's amount. A band added after the promotion, such as a later allowance, therefore loses its value. The fix I'm choosing is to fall back to the row's current amount with ?? p.Amount. That keeps bands without an old row unchanged. I'd rather not filter the query down to covered bands, because the fallback is smaller and keeps the existing attach-and-mark flow as it is. Writing the same value back does no harm.

The existing removal test should get a band that the promotion's old rows don't cover, seeded with 700. The test should then assert that the covered band still goes back to 3300 and that the new band stays at 700.